The skill store trusts whatever a player's machine asks for. A client can request a stat upgrade with any price it likes, such as a negative or tiny one, and the host applies it. A client can also buy upgrades or skills without enough money. Purchases should only go through when the requested price equals the current price the host has for that stat, and when the player's networked money covers it. Skills should need the money for their cost as well. Prices should keep rising on the host after each successful stat purchase, so every player pays the same amounts and the economy cannot be bypassed.

Today the three stat request RPCs, RPC_RequireSetHp, RPC_RequireSetSpeed and RPC_RequireSetAttack, run on the state authority. Each one forwards the price it receives straight to RPC_SetHpStat, RPC_SetSpeedStat or RPC_SetAttackStat without checking it. The skill request RPCs, such as RPC_RequestThrowingStar, RPC_RequestTank and RPC_RequestLotMoney, check only Object.HasStateAuthority. Because the input authority supplies the price argument, a client decides what it pays, and nothing on the host compares that value with the player's money. A client sending -100 for HP, or 1 for speed, would probably get the upgrade and might even gain money, depending on how the Set RPCs deduct it.

The host needs one place that holds the current price, so I can compare the client's request with it. The price labels Hp_Price_TMP, Speed_Price_TMP and Attack_Price_TMP already carry that value and are already what the purchase flow uses. So in each stat RPC I parse the host's label with System.Convert.ToInt32 and require the incoming price to match it exactly. I also require TargetPlayer.Money_Networked to be at least that price. A networked price property would be cleaner in the long run, but it would mean changing the state layout and the UI wiring. Checking against the label keeps this fix local to the request handlers.

When a stat request passes, the host doubles the label before it calls the Set RPC. That way the next request has to match the new, higher price. A repeated or stale request at the old price then fails the equality check rather than being charged twice at the cheaper rate. If the Set RPCs also update the label on clients, the two updates should agree, and I still need to look at that. Convert.ToInt32 throws if a label ever holds non-numeric text. It only ever holds numbers written by this code, so I accept that for now.

For skills, I add a Money_Networked check of at least 400 next to the HasStateAuthority check in all six request RPCs. I am assuming 400 is what each skill costs when it is applied. I should confirm that the skill RPCs really deduct 400. Otherwise the check would let a player's balance go negative or block purchases it should allow.

A client's request arrives on the host as the same SkillStoreSystem instance belonging to that client's player. So TargetPlayer there should be the client's own player, and the label read is the host-side copy of that player's store. That is what makes the comparison meaningful. The stat RPCs use HostMode SourceIsHostPlayer, so the host's own clicks go through the same checks, and its normal flow of clicking at the displayed price with enough money should behave as before.

The store test should add a joined client with a known balance, 150. It should send a negative HP price and an off-by-a-lot speed price, and check that neither changes anything. Next it sends an HP request at the client's actual price, which should succeed, deduct the money and double the label. Then an attack request should fail because the remaining money is too low. The final assertion should pin max HP, speed, attack, money and the HP label text together, so a rejected request that slips through shows up.